CloudClient no longer builds. Its partial files disagree on what to call the text of an answer from the service: some read it as `Content`, some as `Text`, and neither matches the answer type they receive. The practice-key check also compares against a setup state, `PracticeSetupState.NotSetUp`, that probably no longer exists as written. I want every part of CloudClient to read the service's answers under one name and to use the current practice-key setup states, so the project compiles again. Behaviour should not change: the same requests, the same JSON handling and the same early exits.

Across this part of CloudClient, every call that goes through `Authorized` or `StaffAuthorized` takes the result and deserializes its `.Content` with `JsonSerializer` and `JsonOptions`, or passes it to `Read<T>`. That covers the key-log pages, the practice key history, the mail and SMS tickets, the request link email, the mailbox lookup and the two photo-ID reads. Other partial files of the same class read the same kind of result through `.Text` instead, for the contacts list and the provenance check. The two names cannot both be right. Since the result is handed straight to the serializer as text, it is probably a small wrapper holding the body string rather than the raw `HttpResponseMessage`, whose `Content` would be an `HttpContent` and would not deserialize this way.

The fix is one name for that body text, used everywhere, and I am choosing `Body`. The other partial file is moving its `.Text` reads to `.Body` at the same time, so this file has to follow or the class stays split. I could instead add `Content` and `Text` as aliases on the wrapper. I'd rather not. Three names for one string invite the same drift again, and a property called `Content` is easy to confuse with `HttpResponseMessage.Content`. The new helper file already reads `response.Content` for real HTTP responses in its refusal handling, which is exactly where that confusion would bite. `Body` says plainly that it is the text the service sent back.

The practice-key check has the same kind of drift. Its early return compares `state.Setup` against `PracticeSetupState.NotSetUp`. The setup state type is probably now `PracticeKeySetup`, and its member for a practice that has no key yet and still has to create one is `Create`. I will compare against `PracticeKeySetup.Create` so the meaning holds: when the practice has no key yet, the check stops there and does nothing more. The warning and return when `KeyStateAsync` throws a `CloudException` or `HttpRequestException` stay as they are. Nothing after the early return needs to change. Before settling on `Create`, I still need to look at the enum to confirm it is the member that means "no key yet" and not a different state.

Every edit here is a rename at the call site, so the surrounding logic stays exactly as it is. The key-log loop still compares `state.LastSeq` before and after `Extend`. The photo-ID list still turns a JSON null body into an empty list with `?? []`. The details read and the key-log page still use the null-forgiving deserialize. The ticket reads still feed `ticket.EmailId` into `ToMailerAsync`. The mailbox lookup still catches `CloudException` around the call.

Beyond this file and the one moving off `.Text`, I need to search the rest of the project for `.Content` or `.Text` on these wrappers, and for any other use of `PracticeSetupState`. The other file also adds `sj` as a name for `settings`, which the SMS and email paths here use. I need to check that it now resolves rather than clashing with anything.

For tests, the first bar is that the project compiles. After that, with a fake handler, I want checks on a few behaviours. A `null` body from the photo-ID list should still give an empty list. A key-state answer showing the practice has no key yet should return early without fetching key history. The mailbox lookup and ticket reads should deserialize the body text into the expected records. A key-log page should still extend the held state through `Extend`.